The epilogue scene script names its local ButtonFlower variable `oButto`, which reads like a typo. The same misspelling shows up in three methods. The rest of the codebase has similar cryptic abbreviations, such as `goInstns`, `oBF_p` and `oSRSelectPlace01`. These names slow down anyone reading or searching the code. I want the local variable in this scene to have a clear, correctly spelled name that matches the naming cleanup being done across the project. Behaviour must not change.

The scene looks up the button at "/ui-canvas/menu/button" and gets its ButtonFlower component in three places. Each method stores it in a local called `oButto`. The first is the setup that stops the BGM and builds the text list. The second is `Next()`, which types out `aText` character by character through a DOTween sequence, re-enables touch at the end of each entry, and sets the label to "OK" after the last one. The third is the handler that, once `nIndex` reaches `aText.Count`, disables touch, sets `bEpilogue` and changes scene to "Resources/scene/jump-result". The name is just a truncated "button". I'll rename it to `oButton`, which keeps the project's type-prefix convention. The other cleanups follow the same pattern, with `goInstns` becoming `goInstance` and `oBF_p` becoming `oButtonP`.

Each `oButto` is a method-local variable, so the rename stays inside this file and touches no serialized field or public API. I should confirm that no field called `oButton` already exists in the class, because a local with that name would shadow it. In `Next()` the variable is captured by the sequence callback closure, so every use inside that lambda has to be renamed along with the declaration. A leftover use would fail to compile rather than misbehave quietly.

I'm not folding the three identical `GameObject.Find` lookups into a cached field. That would be a behavioural and structural change, and this pass is only about names. No new test is needed. Compiling the project and playing through the epilogue to the "OK" button and the jump-result transition should confirm nothing changed.